The asset bundle tests should stop checking that a bundle is served from the disk cache until the index raises its version. This belongs to a wider trim of the game's test suite, and that check is not one worth keeping. The other asset and icon tests should stay as they are.

The test in question is ABundleComesFromTheDiskCacheUntilTheIndexRaisesItsVersion. It loads event_background.unity3d and then clears AssetBundleManager.loadedObjects. It asserts that a second load makes no new request. It then overwrites AssetBundleManager.bundleElements[0] with a BundleElement at version 2 and expects a second request. That means it reaches into the manager's static state and assumes event_background sits at index 0 of the index. If the index order changes, the test breaks even though the caching logic is fine. The same trim probably drops tests elsewhere too, such as portal payments, custom tabs and the settings raw value, so I treat this as pruning and not as a fix to the caching code.

I am deleting the whole test rather than rewriting it to look the bundle up by name. The version-bump behaviour is not something I want pinned any longer. The IconReplacer test that follows it is untouched. I still need to check whether the Element and Requests helpers are used by other tests in the class. If nothing else calls them, they should go as well, so no dead helpers are left behind. No production code changes for this.